Calling DeleteChild with null on these AUTOSAR elements is meant to wipe every child, and the code already does this to a child before deleting it. Today it only empties ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, PortPrototypeIref and the rest in place. Deleted objects therefore keep stale subtrees. A null call should clear every child the element owns. Deleting one specific child must still remove only that child. The same flaw exists in several sibling element classes, and all of them need the fix.

Before it deletes a child, DeleteChild calls objectToBeDeleted.DeleteChild(null) and marks the child IsDeleted. So null is clearly meant as "delete everything". The dispatch below that, though, is an if/else-if chain. Each condition starts with objectToBeDeleted == null, and here each branch also ends in return. With null the first branch always matches and calls ShortNameFragments' DeleteChild with null. The call then returns, or, in the variants without return, skips the remaining else-ifs. Every later null test is dead code. The existing comments even say so. That is the whole bug: the chain structure, not any single condition.

I'll turn the chain into independent if statements and make each early return conditional on objectToBeDeleted being non-null. For a specific object the behaviour stays as it is: the first matching branch handles it and returns, and an object matching nothing falls through as before. For null, every branch runs in turn. Only the last branch, PortPrototypeIref here, keeps its unconditional return, so a null call stops there and never reaches whatever follows the chain. I prefer this to a separate "clear all" block because a separate list of fields could drift from the per-child branches. Setting an already-null property to null again is harmless. Passing null on to the ShortNameFragments and Annotations collections relies on their own null handling, which is probably "clear all" as well. I'll replace the old comments, since they describe the broken behaviour. The other element classes share this shape, some with extra members such as OperationIref, and each needs the same rewrite.

A test should build an element with every child populated, call DeleteChild(null), and check that every child is gone. It should also delete one specific child, say Desc, and check that the others survive. A third test should delete a child that has its own subtree and confirm the grandchildren are cleared too.